After the first start, the RMMAN reference prefix is not the CAT gateway's mailbox, as it is for the other documents. As a result, the audit log window cannot show the RMMAN reference in its reference column. The prefix should match the CAT mailbox, so audit entries are listed under their reference.

In MainMenu's first-start setup, the reference_no row for RMMAN takes its prefix from puConfCat. An existing test comment says this leaves the prefix blank on RMMAN. The audit log window cuts its reference column at the last active reference prefix, so the send and receive rows cannot be matched by reference. The current test works around this by matching the message text instead of the reference. The fix is to insert puEMailCat, which is the CAT mailbox the other documents already use, and keep the quote escaping. Correcting the data is better than making the audit window tolerate a blank prefix.

The start test should check that the prefix in reference_no for RMMAN equals the mailbox in backup_gateway for the CAT gateway, with both values trimmed. The send/receive test can then require a(1) to equal sRef for all three sends and all three answers. The comment about the blank prefix goes away.